Textures referenced with mixed-case names fail to load on case-sensitive file systems. The loader opens the lowercased cache key instead of the file that was actually found, so skyboxes and textured models break. Loading should use the real path, and the cache's Caps documentation should be accurate.

In TextureCache.LoadFromFile, the cache lookup uses Filename as the key into textureFiles. On a miss, the same Filename goes to TextureLoader.FromFile. Going by how this method is used, Filename has probably been lowercased by this point so that lookups ignore case, while fileName holds the path that was found on disk, likely through the media folders as ModelFile does. On Windows the two open the same file. On a case-sensitive file system the lowercased name points at nothing, so the load fails. The fix is to keep Filename as the cache key and pass fileName to FromFile. I'll add a short comment saying why, so nobody "tidies" it back.

The doc comment on Caps also needs correcting. It describes a default-constructed struct that was never queried. The intended behaviour is that Game3D assigns the adapter's caps when it creates the device, and I still need to confirm that assignment is in place. A test should load a texture whose name on disk has mixed case on a case-sensitive system. It should also check that a second request with different casing returns the cached instance.